The Dead_left_fromground animation on the boss legs does not play the intended air frames. Its frame pattern names one fixed sprite instead of the series of air frames. The clip should show the ground frame followed by the three air frames, so the death animation loops properly.

Right now the Dead_left_fromground clip adds "_legs_dead_left_from_ground_0" and then "_legs_dead_left_air_0" with Range(0, 2). That second pattern has no wildcard, so the range has nothing to substitute into. How Range treats a fixed name is decided by the tk2d definition layer and not by this file. At best the clip gets the same air frame repeated, or only one. The clip is LoopSection with LoopStart(3), and that only makes sense if there are four frames: the from-ground frame at index 0 and the air frames at 1 to 3.

The fix is to use the "_legs_dead_left_air_*" wildcard so that Range(0, 2) expands to air_0 through air_2. I'm keeping LoopStart(3) as it is and rewriting the comment to explain that the loop lands on the last air frame. Probably the other dead clips already use wildcards with Range. A test should check that this clip resolves to four frames in order, and that the loop starts on air_2.